Requesting metadata for any database version always fails with a VersionException, even for versions whose metadata factory class exists in the assembly. Each supported version should resolve to its Pelbetro.Metadata.{version}.DatabaseMetadataFactory class and return the metadata that class builds.

The lookup builds the type name by concatenating "Pelbetro.Metadata" directly with the version name and ".DatabaseMetadataFactory". The dot between the base namespace and the version segment is missing, so the result is something like "Pelbetro.MetadataXYZ.DatabaseMetadataFactory". Assembly.GetType returns null for that name, getInstance stays null, and the method throws VersionException for every version. The doc comment states the same wrong form, which probably explains how the slip got in.

The fix is to add the missing dot to the string literal and correct the summary to read Pelbetro.Metadata.{version}. I'm not adding a fallback or a search over types, because the intent is clearly a fixed naming convention. The _versions cache check and the GetInstance reflection stay as they are. A test should confirm that a known version returns non-null metadata, that a second call for it returns the same cached instance, and that an unknown version still throws VersionException.